Some generated DomainModel sources carry namespace aliases that say little or nothing. In one DataExchangePoint class, the using aliases `Auxiliary` and `RolesAndRightsSubtypes` serve no purpose. They clutter the header, and `RolesAndRightsSubtypes` even points at `AclObjectSetSubtypes`, so its name is misleading. The using block should list only aliases the file actually relies on, and under honest names.

At the top of this file, the using block declares `Auxiliary` for the StandardizationTemplate.DataExchangePoint namespace. It also declares `RolesAndRightsSubtypes` for GenericStructure.RolesAndRights.AclObjectSetSubtypes. I take it that neither alias is referenced in this class body, though I still want to grep the file to confirm that. The first alias names the file's own namespace, which the code can already reach directly. The second's name hides what it points to. Across the related sources the same cleanup is underway. `Auxiliary` becomes `DataExchangePoint` where the SeverityEnum is used. `P` gives way to `EntityDescriptors` while `C` is simply dropped, and `PASwct`/`PAP` give way to `Composition`/`PortInterface`.

Renaming these two here would keep dead declarations around, so I delete them rather than rename them. Deleting is safe only if nothing in the file uses `Auxiliary.` or `RolesAndRightsSubtypes.`. If some use does exist, the correct fix is to rename the alias and its uses, as the sibling file does, not to delete it. Behaviour and serialization should not change, because aliases compile away. The check is that the project still builds without new warnings, and that existing DataContract serialization tests still pass.